The command-line tool fails badly when BaseLinker cannot be reached. Looking up an order for a document crashes with a null reference instead of reporting the communication error. The "push" command loses the error from the remote update, so the user is never told it failed. Both should report the error.

In the start program, the document lookup calls OrdersService.GetOrders and chains FirstOrDefault on the result, then calls Check(error). GetOrders is changing so that it returns null when the first page cannot be fetched. With that change, the chained call would throw before Check ever reports the error. A null-conditional on the result fixes this: order becomes null, and Check(error) still runs first, so the communication error is shown. I'll leave the existing "order == null" branch in place after it. The "push" case currently discards the outcome of GetDocumentSpAndUpdateBLInfoIfRequired. That method will now return the SetOrderFields error (or null), so I'll assign it to error. That way the surrounding flow can report it, as the other commands presumably do.

I still need to look at how error is declared in that switch and where it gets checked, so that a null value means success. The accompanying test pins down the service side. When the first page succeeds and a later one fails, GetOrders returns the orders fetched so far plus the error. When every page fails, it returns null plus the error.